On the forms page, when the CompuFBT or CompuRoc software is selected, the Create button does not behave properly. If no form is selected, the user is warned but the new-form flow still starts. If a form is selected, clicking Create does nothing. Separately, generating a filled Word form leaves the template file open after it has been read, and the document sent to the browser can have junk bytes at the end. Create should open a new form only when a form is selected. Templates should be released once read, and the output should hold exactly the saved document.

In the FBT and ROC branches, the client-side onclick script for BtnCreate first checks HdnCreate and stops if its value is 'False'. It then checks Lstforms.selectedIndex against '-1'. The branch that catches an empty selection shows the alert and then returns ShowMsg('New'), so the user is warned and the new-form flow runs anyway. Nothing follows the if block, so when a form is selected, the handler just falls off the end and ShowMsg('New') is never called. The logic is inverted. The selection check and the action ended up inside the same block.

BtnPrintBlank, set right below in both branches, already follows the right pattern: the no-selection branch does alert and return false, and then ShowMsg('Print') is returned unconditionally. I'm reshaping the Create script the same way. The no-selection branch returns false, and return ShowMsg('New') moves after the if block. The permission check stays first and unchanged, so a user without permission still gets the permission alert before the selection check. Both branches carry identical strings, so both need the fix. The other software cases probably already have the correct form, but I should check them.

In the Word generation path, a Stream is opened with File.OpenRead on sPath and passed to the Aspose.Words.Document constructor, and it is never closed. That keeps a handle on the template, which can block later reads or writes of the same file until the GC reclaims it. The Document has loaded the content by the time the constructor returns, so I can close the stream right after constructing doc. A using block would be tidier, but calling Close immediately is the smallest change. Nothing later in the method reads from str.

The output bytes come from outputStream.GetBuffer(). That returns the whole internal buffer, which is usually larger than the written length and padded with zeros. Those trailing bytes are then base64-encoded and passed to PrintRTFWord. ToArray returns exactly the length that was written, so the encoded document matches what doc.Save produced. It costs one extra copy, which doesn't matter at these sizes.

For testing, on the FBT and ROC views: Create with no selection should alert and not open anything. Create with a selection should call ShowMsg('New'). A user without create permission should still be blocked first. For document generation, the length of the decoded base64 should equal the saved stream's length. Generating twice in a row from the same template, or replacing the template file between runs, should work without a file-in-use error.